If the login button is tapped right after start-up while the app is still checking the connection to a named server, the second proxy initialization just returns at once. Login then runs against an unready proxy. A caller arriving during the connection check should wait for it to finish and then proceed.

Right now InitProxyAsync guards itself with IsProxyInitializing. If a call is already in flight, the second caller returns immediately with a completed task. That caller believes the proxy is ready. With a server name in the settings, discovery may still be resolving the address, so a login tapped at that moment goes out through the old or missing Proxy. The flag tells me a call is in progress, but it gives me nothing to await.

I'll keep the running initialization in a Task field. InitProxyAsync will return that task while it is not completed, and start a new one otherwise. The body moves to a private InitializeProxyAsync. IsProxyInitializing stays set inside the body, probably because UI binds to it. A finished or faulted run is simply replaced on the next call, so a new attempt happens after a failure. I'm assuming calls come in on one context; a real race on the field would need a lock, which probably needs a look. The doc comment should say that a caller waits for the call in progress. A test should set a server name, wait until IsProxyInitializing is true, then log in and check that it succeeds.